The comparison dispatch that pairs two cadastre objects and yields their differences calls helpers with names like `A` and `dk`. Each name is overloaded across unrelated object kinds: linked network devices, elevation points and water pipes share one name, and building blocks, attached objects and structures share the other. A reader cannot tell from a call site what is being compared without checking argument types. Each helper should instead have a name that says what it diffs. Every call site in the project should use it. The records produced, and their order, must stay exactly the same.

The dispatcher runs a long chain of type checks. For GES_Rzedna it calls `A(ax as GES_Rzedna, ay as GES_Rzedna)`, and for GES_PrzewodWodociagowy it calls `A` with that type. For OT_BlokBudynku, OT_ObiektTrwaleZwiazanyZBudynkami and OT_Budowle it calls `dk`. The right body is picked only by overload resolution on the static type of each `as` cast. Elsewhere, `A` is also the generic linked-device comparison over GES_UrzadzenieZwiazaneZPrzewodami, which the telecom, cable and other device diffs and several enumerator classes in RelationQueries reuse. So a single letter stands for three different jobs. Finding every caller of the device comparison means sorting through calls that mean something else.

I want the `A` overloads to become separate names: DiffLinkedDevices, DiffNetworkElevations and DiffWaterPipes. Their doc comments show they do different work. The elevation diff adds an item label to every record. The water-pipe diff adds pipe type and diameter. The device diff is a shared building block. The three `dk` overloads are different. Their comments describe them as the same pattern applied to geometry, kind and a few extra fields per object type. Keeping them as overloads under one name, DiffBuildingObjects, is honest there. Splitting them would only add noise. Separate names for the `A` family also remove a quiet hazard. Callers that cast to GES_UrzadzenieZwiazaneZPrzewodami now say outright which comparison they want. They no longer depend on how overloads resolve, which could change if someone added a more specific overload later.

This is a pure rename. The order of the type checks stays the same, and so do the method bodies and accessibility. The `dk` methods stay private static and the `A` ones stay static. Null handling does not change either. When only one side matches, `as` yields null for the other. The helpers already read ids through `?.`, and a typed null still binds to the intended method under either name.

The other call sites need the same edit. These include the foreach loops in the device diffs that wrap the linked-device results, the RelationQueries comparison that casts both sides before calling it, and the four enumerator state machines that call `RelationQueries.A(firstDevice, secondDevice).GetEnumerator()`. I also need to check that nothing reaches these helpers by reflection or string name, because the compiler would not catch that. A leftover reference to `A` or `dk` would fail to build, which is the check I want.

A test should feed pairs of each affected type through the dispatcher. That means an elevation pair, a water-pipe pair, a block pair, an attached-object pair and a structure pair, plus one case where one side is null or of another type. It should assert that the Description, Name, ShortName, Note, Reference and Key of every yielded record match what the current code produces, in the same order. It should do the same for a device pair that goes through the linked-device comparison.